When the application returns a NACK result (ResultInfo "2") without an ErrorInfo, or returns no Result at all, the NACK normalization step throws, and the device gets the generic error reply. The application's own NACK should reach the device intact, still carrying error code "1", and a null result should simply pass through.

Today CheckNackResultByApplication in the V4_8 receive code reads result.ResultInfo directly and then writes result.ErrorInfo.Code = "1" with no null checks. The comment even says it assumes ErrorInfo is set whenever ResultInfo is "2". So a null result, or a "2" result whose ErrorInfo is missing, raises a NullReferenceException. That replaces the application's intended response with the catch-path error. I'll guard the whole branch with result != null, so null comes back as null. Inside the branch I'll create an empty ErrorInfo when it is missing before forcing Code to "1". Rejecting or logging instead would still lose the application's reply. Any Description already set is left alone.

The same helper exists in the V4_0, V4_5, V4_9, V4_10 and MessagePullBrowser V1_0 receive code and needs the identical guard there. Caller comments that promise a throw and a catch-path reply also need rewording. Tests should cover four cases: a null result returns null, "2" with no ErrorInfo yields Code "1", "2" with an existing ErrorInfo keeps its Description, and other ResultInfo values come back unchanged.